The headless site manager cannot currently stand in for the intranet one wherever custom-domain setup is handled, because it lacks the operations that clone the persona file and add the custom domain to the people-sync tenant configuration. Headless sites have neither of these, so the operations should exist there and fail clearly if called, rather than quietly doing something wrong.

This class already handles the custom-domain work a headless site does need. The method just above reads the tenant config, replaces appManagerSiteName with request.AppManagerCustomDomain and writes it back through bm.WriteFileAsync. What it does not have are the two intranet-only steps, cloning the persona file and adding the custom domain to the tenant configuration, which the shared contract probably now requires. A headless site has no persona file and no people-sync tenant configuration, so there is nothing sensible to clone or edit. Returning success would hide a caller that routes a headless site to the wrong step. I make both return Task.FromException with NotSupportedException, using the bool form for the method that returns bool. The failure then arrives as a faulted task when the caller awaits it, not as a synchronous throw, which matches how the rest of the async surface behaves. A short comment records why the calls are unsupported.

Naming SubscriptionRequest is probably ambiguous here because another imported namespace has a type with the same name, so I alias it to the one in Common.Entities. I also drop the Common.Extensions and Interfaces.Services usings, which look unused; the build will confirm that. The callers still need checking to make sure only intranet sites reach these methods. A test should await each method and assert that it throws NotSupportedException and writes nothing to storage.